The network battle sender still exposes send paths for chat stamps and special wins, and the cost-change register action still builds and sends a cost payload. None of these appears to be used any more. They should go, so the battle networking code carries only the messages it actually sends.

NetworkBattleSender has SendChatStamp, which emits ChatStamp with a payload keyed by NetworkBattleReceiver.KEY_STAMP. It also has SendSpecialWin, which emits SpecialWin with no data. In the related work, RegisterCostChangeCard loses its constructor, the CostChangeParameter enum, the Cost property and its MakeSendData override. That leaves only Index and IsSelf. The likely reason is that these features are no longer in play, so the code is dead weight. I am deleting the methods rather than leaving them in place or marking them obsolete. Keeping them would suggest the messages are still part of the protocol.

Before I remove anything, I need to search the project for any callers of SendChatStamp and SendSpecialWin, and for any code that constructs RegisterCostChangeCard. The build will flag any I miss. I also need to decide whether the ChatStamp and SpecialWin URIs and KEY_STAMP on the receiver become unused. They probably still belong to the receive side, so I leave them unless a check shows nothing reads them. SendRetire and the turn-end path stay as they are. A test should confirm that retire and turn end still emit their URIs unchanged.